With the MinMaxGrowOnly scale mode, a vertical axis whose connected range starts out empty never picks up the graph's extreme values, so it stays empty and the graph is never scaled. The first data should set the range, and later data should only widen it.

In the MinMaxGrowOnly branch, newMin and newMax come from graph.YExtreme. ConnectedRange is only updated when both connectedRange and graph.YExtreme are non-empty. The comment even says nothing is seeded while the connected range is empty. That is the bug. An axis that starts empty can never become non-empty through this path, so grow-only never has anything to grow. I want the update to depend only on the graph having data. Merging with connectedRange's Min and Max should happen only when that range is non-empty, so an empty range's bounds never leak in. The grow-only rule stays: if the existing range is wider, it is kept.

The edge case is a graph whose YExtreme is empty. Then nothing should change, whatever the connected range holds. I'll also swap the non-short-circuit & for a plain condition. A test should start from an empty connected range, add a graph, and check that ConnectedRange equals the graph's extremes. It should then add values inside that range and check the range does not shrink.